In the dove dialogue script, the local variable that holds the on-screen dialogue text component has the unclear name `rop`. Anyone reading the conversation steps has to work out what it refers to. It should carry a descriptive name. The related score script has the same problem with `getty`. The game's behaviour and text must not change in any way.

In `OnTriggerStay`, `DoveDialogue` gets the `GUIText` component from the `GuiText` object and stores it in a local called `rop`. Every dialogue step in the "k1" and "k3" style branches, except the last one in each, which hides the dialogue, then writes to `rop.text`. The name says nothing about its purpose, and it sits next to the field `GuiText`, which makes the code harder to follow than it needs to be. I am renaming the local to `dialogueText`. The name describes what the component shows, and it does not clash with the `GuiText` GameObject field. I am not changing the field, the tag checks, the `conv` counter, the `vUp` handling, the `Input.GetKey(KeyCode.L)` check or the scene loads. The strings stay exactly as they are, including their odd wording, because rewording them would change what players see.

The rename stays inside the method, so nothing outside it needs updating. The `#pragma warning disable 618` for the obsolete `GUIText` stays in place as well. In the other script I am doing the same kind of cleanup: I rename `getty`, the `ScoreDisplay` local, to `scoreDisplay` in `Start` and `OnTriggerEnter`, and the score arithmetic stays as it is. The only check needed is that the project still compiles and that each dialogue step shows the same text at the same `conv` value as before.